The list helpers in the generic wrapper code compare a `VariantArg`'s `Kind` against bare integers: 0, 2 and 3. They do this when deciding how to read a source argument for in-place concatenation and slice assignment, and when converting an argument into a .NET list. A reader has to know or guess what each number means, and comments have to explain that "Kind 0" is a direct object handle. The same pattern is repeated across many per-element-type helper files. I want these checks to state the variant kind by name, so the code is self-explanatory and consistent everywhere. Runtime behaviour must stay the same.

Today the extend-in-place helper for `List<CadBlockStretchActionElement>` picks the source object by checking `srcPtr->Kind == 0`. When that holds, it takes the `GCHandle` target directly; otherwise it unwraps an `ISiApiStruct` and uses its `Target`. The slice-assignment helper makes the same decision in inverted form, with `Kind != 0`. `ToProtoList` branches on 0 to cast an existing .NET list, on 2 to build from a Python list, and on 3 to build from a Python sequence. Those meanings live only in my head and in scattered comments. The sibling helpers for `CadBase`, `Cad2DPoint` and `CadSunStudyDate` repeat the same literals.

The named kinds already exist as `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence` in `Aspose.WrpGen.Interop`. So I replace each literal with the matching member: 0 becomes `Object`, 2 becomes `PyList`, 3 becomes `PySequence`. I keep the existing shape of every expression, including the negated `!=` form in the slice helper, rather than restructuring the ternaries. That keeps the change mechanical and easy to check. I could hide the "object or struct wrapper" unwrapping behind a shared helper, but that would alter control flow across many generated-style files for little gain.

A few things still need a look before I start. I need to confirm that the enum values really are 0, 2 and 3 and that `Kind` is typed as `VariantKind`. If `Kind` is an int field, the comparisons would need a cast or would not compile. Some files reference the enum unqualified, so each one needs the `Aspose.WrpGen.Interop` namespace in scope or a fully qualified name. Every other helper file using these literals should get the same treatment. Tests should pin down behaviour in several cases. Extending a list with itself should still double it. Full-slice self-assignment with a negative step should still reverse the list. `ToProtoList` should still return the same list instance for an object handle and build new lists for Python list and sequence inputs.